The section cut line only spans the object correctly when its bounding box straddles Y = 0. If the box lies entirely on one side of zero, or the scan direction is negative, the line covers the wrong extent. The line should always cover exactly the box's Y range.

Right now startPoint is basePoint plus yVecNorm times the absolute value of objectAABB.MaxPoint.Y, and endPoint is basePoint minus yVecNorm times the absolute value of MinPoint.Y. That works for a box from -200 to 300, giving a 500 long line. For a box from 100 to 300 it produces a line from -100 to 300, so it overshoots. When ScanDirection is NEGATIVE, yVecNorm is flipped, and then the ends map to the mirrored range instead of the box. The abs calls throw away the sign, and that sign is exactly what matters.

I'll project both box Y bounds onto yVecNorm by multiplying each by yVecNorm.Y. The start takes the larger projection, which is the far side along the scan vector, and the end takes the smaller. This fixes the offset and the direction in one expression. It probably assumes yVecNorm is a unit vector along ±Y and that basePoint sits at Y = 0 in this frame. Both assumptions still need a check against how basePoint and yVecNorm are built. Tests should cover a straddling box, a box fully positive, and a box fully negative, in both scan directions. Each should check that the endpoints land on the box's min and max Y.